Reports filtered by a date range give wrong results at the edges. A record with no end date that starts exactly on the upper bound is kept, yet the upper bound is meant to be exclusive, as it already is for records that have an end date. Meanwhile records that start on the last day the user picks are handled inconsistently. Separately, the day-gap filling can misread the day key column type. The range should be inclusive of the picked end day, and the day key should be checked reliably.

The condition in IncludeDateCondition keeps records with no end date when their start is not less than {2} and not greater than {3}. That is an inclusive upper bound. Records that have an end date use {0} >= {3}, which is exclusive. The comment above it already says the end bound is exclusive, so the no-end branch is the odd one out. I will change that branch to {0} >= {3} so that both branches treat date2 as exclusive. The caller currently passes this.d2.Value. With an exclusive bound, that would drop the whole last day the user picked, so the caller must pass d2.Value.AddDays(1). Because both values go through .Date, the boundary falls at midnight of the day after the chosen end. A record starting at 23:59 on the last day should stay, and one starting at midnight the next day should drop. A test should pin down both of those, plus a record with an end date that spans into the range.

In the gap-filling code, the string check reads data.Columns[0]. The column being swapped out is the one named this.dk.Alias, and it probably is not always at index 0. If it is not, the conversion can be skipped and the later cast to DateTime could fail. Looking the column up by this.dk.Alias makes the check match the column that is actually replaced. A test should put the day key somewhere other than the first column with a string type.